Getting the list of products assigned for counting at a location fails when a product there has never been inventoried, because it has no last-count date. Such products should appear in the list dated at the same fallback day used elsewhere, 1 January 2011, instead of breaking the count list.

In the report data provider, the projection behind getAssignedForCountByLocation casts lastTimeInventoried with (DateTime) to fill lastCountDate. For a CurrentProductInventory that has never been counted the value is null, so the cast probably throws when the query runs. The last-inventories query a little earlier in the same provider already falls back to new DateTime(2011, 1, 1) with ??. I'll use that same fallback here rather than filtering out never-counted rows. Dropping them would hide exactly the products that most need counting, and a second default date would be inconsistent. I'll also return the last-inventories result with ToList() so it is materialized before the unit of work is disposed, not enumerated lazily afterward.

The test builds a location and a product, then a CurrentProductInventory with qtyOnHand 2 and no lastTimeInventoried. It pins down that the location's count list has exactly one row and that row's lastCountDate is 2011-01-01.